The Init methods in the COM event provider classes give their locals the name "tmp". In this file, IParameterBooleanEvents_EventProvider, IParameterFloatPairEvents_EventProvider and IStringItemEvents_EventProvider each hold the interface ID they look up under that name. In some sibling providers the same name instead holds the returned connection point. A reader cannot tell from the name which value is the interface identifier. The GUID variable passed to FindConnectionPoint in these Init methods should get a name that says it is the interface ID. Behaviour must stay exactly the same, and naming should match the sibling providers that are tidied at the same time.

Each Init here declares a local IConnectionPoint pcp set to null. It then declares a Guid named tmp and builds it from a fixed 16-byte array. It calls m_ConnectionPointContainer.FindConnectionPoint(ref tmp, out pcp), stores pcp in m_ConnectionPoint and creates a new ArrayList for m_aEventSinkHelpers. The name tmp says nothing about the value. The value is the identifier of the outgoing event interface, and it is passed by ref into the lookup. In some other providers being tidied in the same pass, tmp names the IConnectionPoint instead. So the same name means different things from one class to the next, and that is what I want to fix.

My plan is to rename the Guid to iid in all three Init methods here. That is the usual COM term for an interface identifier, and it is also the name I am giving the matching local in the sibling providers that use pConnectionPoint. I will leave pcp alone. It already reads as a connection-point pointer and is not ambiguous. I considered collapsing the declaration and assignment into one line, as some siblings do. I decided against it so the edit stays a pure rename. The byte arrays stay exactly as they are, because a changed byte would make FindConnectionPoint fail to find the intended point.

Some other providers use tmp for the connection point and tmpGuid for the Guid. There I will rename only the connection-point local, to connectionPoint, and keep tmpGuid, since that name already tells which value it is. The comment in the boolean provider's Init explains that FindConnectionPoint raises a COMException when no connection point exists for the GUID. It never names the local, so it stays valid without edits. Because tmp is a method-local, nothing outside Init can refer to it. Each rename must still cover every use of the name inside the method, or the build will break.

No behaviour changes, so there is no new logic to test. A test can still pin down that adding a handler triggers Init, which calls FindConnectionPoint with the same interface ID bytes and stores the returned connection point. That could use a fake IConnectionPointContainer that records the Guid it receives. Such a test would catch an accidental edit to the byte arrays during the rename.